Messages posted through the managed window wrapper reach the window procedure directly and skip the application's message filters, so a filter such as the validation agents' click watcher never sees them. There is also no way to send a message to one of our own windows and get its result back synchronously, the way user32's SendMessage does.

Today PostMessage on the wrapper builds a Message for _handle and, in a BeginInvoke on the owning control, calls WindowProcedure on it if the window is not disposed. A real posted message passes through the message loop's filters before dispatch, but this path never calls them. So an IMessageFilter like the ClickInvestigator, which watches for its WM_USER + 32 and + 33 messages on WindowFilter and consumes them, never gets a chance. I'll call Application.FilterMessage inside the invoked delegate, after the IsDisposed check, and only run the window procedure when no filter took the message. That fixes this path without changing how callers post.

I also add SendMessage, which looks up the Control from the handle and returns zero when there is none or it is disposed. Otherwise it invokes the window procedure right away and reads Result from the Message in the argument array, since the procedure fills it in through a by-reference argument. The validation agent base uses this through a static helper. Tests should check that a filter returning true stops the delivery, and that SendMessage returns the procedure's Result and returns zero for a foreign handle.